In the craft node display, the local variable and comment call the text before the first colon an item "id", but it is actually the item's name. That name is then passed to ItemData.GetIndex. The naming should reflect this so readers don't misread how items are looked up. Behaviour must stay the same.

Today CraftNodeDisplay reads the selected entry of the Item OptionButton and splits its text on ":". It keeps the first part in a variable called itemId. That value is not a key into availableItems. It is passed to ItemData.GetIndex, and the result of that call is the key. The comment says entries start with "<id>:", but the prefix is the item's name. I'll rename the variable to itemName and fix the comment to match. I'm leaving the existing note about the "Select item..." entry alone, because it still describes the fallback correctly: the previous selectedItem is kept rather than cleared.

IfNodeDisplay uses the same pattern, so it gets the same rename. The other renames in this pass are purely cosmetic. Logic does not change anywhere. A test should confirm that choosing an entry still sets selectedItem, and that choosing the placeholder still leaves selectedItem as it was.